In ConstructHelper's attack-range display, the local holding the tower's minimum attack range is named just `AtkRange`, next to `AtkRangeMax`. That makes it easy to misread as the full or maximum range. Rename it so min and max read symmetrically, with no change in behaviour.

The method reads `towerInfo.m_AttackMinRange` into a local called `AtkRange` and `m_AttackMaxRange` into `AtkRangeMax`. It checks `AtkRange > 0` to decide whether to use the ring variant of `AttackRangeUI`. That variant gets `maxRadius = AtkRangeMax * 4f` and `minRadius = AtkRange * 4f` before `SetVertex(Root.position)`. The unqualified name hides that the threshold check and the inner radius both come from the minimum range. A reader could easily assume the `> 0` test is about having any range at all.

I'm renaming the local to `AtkRangeMin` at its declaration, the `> 0` check, and the `minRadius` assignment. That is every use in the lines I'm touching; the rest of the method should still be checked for stray uses. I'm keeping a local rather than reading `towerInfo.m_AttackMinRange` directly, to match how `AtkRangeMax` is handled. The value, the strict `> 0` comparison and the `* 4f` scaling all stay the same. A test would only need to confirm that a tower with a nonzero minimum range still gets a ring with the same inner and outer radii.